The azimuth code reaches for π through a geometry helper class that it pulls in via an unrelated rectangle namespace, while sibling classes use yet other holders of the same constants. The point-side result also has several names for "collinear" across the library: OnLine here, and Over and LINE_ALIGNED elsewhere. Callers cannot rely on one name when they compare side results, and the constants can drift apart. The azimuth class should use the library's single shared set of angle constants and the one agreed name for the collinear result, with no change in behaviour.

The azimuth class builds its results from π in many places today. These include the quadrant fix-up in the dx/dy constructor, CounterAzimuth, the conversion back to a mathematical angle, the bearing string with its cardinal checks at 8 decimals, the quarter-turn byte, and CompareWith's normalisation loop. All of them read Geom.PI. Geom probably lives under TortaTix.Rectangle, which would explain why this file imports that namespace at all. Other geometry files in the library are moving to CPConstants: PI there, MPI in place of Constants.HALFPI, and RADTODEGREE in place of Geom.DG_IN_RAD. This class should follow suit so that every angle computation draws on one source.

I am changing the reference and not the arithmetic. Every expression keeps its shape: 2π minus angle, angle plus π, π over 2 minus radian, and the Fix comparisons against π/2, π, 3π/2 and 2π. The comparisons rest on CPMath.Fix rounding to 8 decimals, or to the caller's precision in CompareWith. Because of that, the swap is safe only if CPConstants.PI holds the same double as Geom.PI. I need to check this before relying on it. If the two values differed in their last bits, a value near a cardinal direction could change branch. Once that holds, the Rectangle using is no longer needed, and I would rather drop it than keep a dependency that exists only for a constant.

The second part concerns PointPosition. CompareWith returns OnLine when the normalised difference rounds to 0, π or 2π, and SignedCompareWith maps that result to 0. Another comparer in TortaTix.General returns Over for the same condition, and the horizontal alignment checks for LINE_ALIGNED. I am moving all of them to Aligned. The mapping for this class stays the same: Aligned gives 0, Right gives -1, Left gives 1. Opposite directions still count as collinear. Any caller that switches on the old member names has to be updated. The enum definition, and whether the old names are removed outright or kept, still needs a look across the project.

In the bearing-string method, the exact-cardinal branches build their zero azimuth with CPAzimuth(0). I am writing 0.0 instead. The literal 0 converts implicitly to any enum and to the integer types. If CPAzimuth gains or already has a constructor overload taking such a type, 0 could bind to it rather than to the radian constructor. The explicit double makes the intended overload unambiguous. The output should not change.

One edge case is the wrap in CompareWith. AzR2 is pushed into the range 0 to 2π by the while loops, and a value exactly at 2π is still accepted as collinear. The byte quadrant method still divides by π/2 and adds one, so it has the same behaviour for negative signed azimuths. I am not touching any of those bounds.

Tests should pin the behaviour against known values. For the dx/dy constructor, dx=0 with dy>0 should normalise to 0. CounterAzimuth of π/4 should give 5π/4. The angle round-trip should hold. Each of the four exact cardinal directions should produce a zero angle with the right direction strings, and one value from each quadrant should land in its branch. CompareWith should return Aligned for equal and for opposite azimuths, and Right or Left for the sides. SignedCompareWith should give 0, -1 and 1 for those cases. The quarter-turn byte should give 1 for π/4 and 4 for 3π/2.